The PowerPoint test console can select shapes, type text and close Fusion's open segment, but it cannot drive two other flows. It cannot act as the translator choosing a source/target pair in the Companion, and it cannot make Fusion export a presentation's text to a file. Both flows need console commands so they can be exercised by hand against a live presentation without writing throwaway code.

Right now the command dispatcher in PowerPointSide handles select, type, translate, activate, save and a few others, and the help text lists only those. I want two more cases. "companion" takes "source => target", optionally followed by the word "expression" and a score. "export" takes a presentation name and a text file path. Both route through Fusion.Server, to ReplaceFromCompanion and SaveAsText. I still need to confirm those members exist there with matching signatures. The export result gets written to the console. I'm parsing the optional trailing tokens from the end of the target. The number comes off first, then the expression flag, and the score defaults to 100. Because I check that more than one word remains, a target that is only a number or only "expression" stays literal text. Splitting on "=>" with a limit of 2 keeps any further arrows inside the target.

There are gaps in this parsing. Input without "=>" will throw on pair(1). A file path containing spaces will break export, since I split on single spaces and take the first two parts. A file path containing spaces will break export, since I split on single spaces and take the first two parts. For a test console that's acceptable, but a test should pin down the expression and score combinations, and a target that ends in a number.